Some battles stop partway through. When an enemy attack or a skill result includes an ailment-recovery effect, especially one with no members or no enemies listed, the effects after it never play. The next damage number does not appear, and after a skill the wave never ends. The stamp palette has a similar problem: if one stamp in the list has no image, the stamps after it are lost too. These cases should be handled, and regression coverage is wanted so that battles keep moving and usable stamps stay selectable.

The playback code probably walks the effects of an enemy attack fact or skill attack fact in order. It waits for each one to finish before starting the next. An ailment-recovery entry is category 5 here. With an empty members list, and sometimes an empty enemies list, it probably never signals that it has finished, so the sequence stalls. The stamp palette is probably built in one pass over the stamp list, and one stamp with no image aborts the rest. The fixes belong in the battle and stamp code, which I still need to look at. In this test file I want scenarios that fail today and describe the wanted behaviour.

Each test copies the sample data; the first two edit the relevant JSON by string replacement, and the stamp test overwrites its file. That is simpler than adding new fixture files. The first test puts an ailment recovery with empty members and one enemy (id 201, hp 300, damage 0) at the front of the enemy attack effects. It then expects the following damage number, a white 80, within 10 seconds. The second test puts a recovery with both lists empty into the fact for skill 302. It uses skill 2 and expects the initialize_wave_fact request for battle 1001, which shows the wave ended. The replacement hits every "effects": [ in the file, so each effects list gets the extra entry, which is acceptable.

For stamps, I overwrite stamp_list.json with stamp00 and stamp01. stamp00 probably has no image in the sample data. The test waits for the log line that mentions stamp01, opens the palette with DispStamp, and asserts that stamp01 can still be clicked.